When a parcel file is imported, two records go wrong. A last record that is only one line long is silently dropped. A parcel number that is too long still appears in the confirmation message even though it is rejected and never stored. As a result, the confirmation does not match what was actually saved. The import should keep the final one-line record, and the confirmation should list only parcels that are really stored.

After the read loop, the leftover record in current_line is handed to process_parcel only when num_lines > 1. A final record made of a single line therefore leaves num_lines at 1 and is never processed, which the existing comment even admits. Changing the test to num_lines > 0 keeps the final record whatever its length, and still skips the case where nothing is pending. I should check how the loop resets num_lines, so that an empty file or a trailing blank line does not send an empty record through.

In process_parcel, parcel_number is appended to parcels_message before the Len > 16 check. That check shows a MsgBox and exits without storing the parcel. The fix is to move the append after the check, so the message matches what is actually stored. Tests should cover a file whose last record is one line, and a parcel of 17 characters, which should be absent from the message, next to one of 16, which should be listed and stored.